The treemap's Android label, legend and header drawing code no longer builds cleanly. Scaled text sizes and label line positions come out as doubles, but the Android paint and canvas calls want floats. Labels should compile and draw at the same size and position as before.

When drawing leaf labels, the code assigns `style.TextSize * ObviTro.DENSITY` straight to `paint.TextSize`. If either operand is a double, and the text size is probably one now, the product is a double. C# won't narrow that to float implicitly, so the build fails. The same pattern shows up in the legend and header drawing, including the one that uses `ObviTro.headerDensity`, so all of them need the same fix. I cast the whole product to float rather than each operand, so the multiplication keeps double precision and narrows only once at the end.

For label lines, `LabelItem.TopPosition` is a double that gets cast inline in `DrawText`. Making the field a float puts it in the canvas's own type, so the draw call no longer needs the cast. Any code that assigns a double to `TopPosition` will then need its own explicit cast, and I still need to check those spots. A test should confirm two things: the paint text size equals the style size times the density, and each label line is drawn at its stored top position.